The GRI reader test fixture is a square grid: 4 latitude by 4 longitude nodes, with a 3 by 3 window cut from it. The interpolation cell it checks also has equal heights to the east and to the north. So if the reader or the grid code swapped rows and columns, or latitude and longitude, the tests would still pass. The GRI fixture and the tests built on it need a non-square shape and an asymmetric cell, so that any mix-up between the two axes makes a test fail.

Right now `WriteGri` writes a header of 50 to 51.5 in latitude and 0 to 3 in longitude, with steps of 0.5 and 1. That gives 4 by 4 nodes. The `CreateGrid` window from (0.2, 50.1) to (0.8, 50.4) then returns 3 by 3 nodes. Because both node counts and both window sizes are equal, a reader that read values in column-major order, or confused `NumberLat` with `NumberLong`, would probably still give the right counts. In the interpolation test, the cell from (0, 50) to (1, 50.5) has 2 to the east and 2 to the north. The bilinear and inverse-distance results are therefore symmetric and cannot show which axis is which.

I'll widen the longitude range to 4 so there are 4 by 5 nodes. I'll stretch the window to 1.8 in longitude so it covers 4 columns by 3 rows. I'll rewrite the height rows so every selected row is distinct and the cell's north node (3) differs from its east node (2). Trimming the latitude range instead would also break the symmetry, but keeping latitude fixed leaves the row expectations 51, 50.5 and 50 unchanged. The trailing 9s sit outside the window, so reading past the selection would show up.

The dependent test in the other file needs new expectations. That covers the grid dimensions, the bilinear and inverse-distance values at (0.5, 50.125), the north-east node now at (3, 51) with height 5, and the out-of-range point moving to 3.5. While I'm there, the ISG missing-node test should query points where the node without a height has zero weight: (10.25, 45) for bilinear and (10, 45) for inverse distance. This pins down that a missing node still gives negative infinity even when it contributes nothing.